The options form carries casts that do nothing: integer settings are cast to decimal before being compared with or assigned to NumericUpDown bounds and values, a literal 50 is cast to int, and a loop index is cast to int before formatting. The noise makes it harder to see which conversions actually matter, such as the one from decimal back to int. These redundant casts should go, with exactly the same behaviour: the same range checks, fallbacks, clamping and combo box labels. The same tidy-up is wanted across the other forms and interop wrappers.

The form loads SyncMsgMax into numericUpDownSyncMsgMax only if the value lies between Minimum and Maximum, and otherwise logs a warning and falls back to 50. Both comparisons and the assignment cast the setting to decimal first, and the fallback writes (int)50. SyncMsgMax is probably an integer type, so C# already converts it to decimal implicitly when it meets a decimal operand or the decimal Value property. An int literal needs no cast either. The log level labels format each name with its index, so the first reads "Name (0)", and casting the index i to int changes nothing if i is already the int loop variable. The polling interval check also casts PollingInterval to decimal before comparing it with Maximum * 1000 * 60, which is a decimal expression anyway.

I only remove the widening casts. The narrowing one stays: the line that writes back (int)this.numericUpDownPollingInterval.Maximum * 1000 * 60 converts decimal to int, which C# does not do implicitly, so dropping it would not compile. Keeping it also marks the one place where a conversion is real. The order of operations matters here because the cast binds to Maximum, so I leave that expression alone. Each comparison must still resolve to a decimal comparison and each literal must still pick the same overload. In string.Format, i is boxed the same way with or without the cast.

Other files get the same treatment: null casts in ternaries, Exception upcasts, object[] casts on AddRange. I need to check there that no overload resolution shifts. A test should confirm that an in-range SyncMsgMax is shown as is, that out-of-range values fall back to 50, that an overly large polling interval is still clamped to the maximum, and that the first log level label reads "Name (0)".